The sample variance in the math service returns NaN or infinity when it gets fewer than two values. The relative quantification asks for it on a single well and on a replicate group that has no ratios, and it needs a defined result there. Fewer than two values show no spread, so the answer should be 0. The class summary should be updated to match.

Right now VarianceForSample divides SumOfSquaredDeviations by values.Length - 1. With one value that is 0/0, which gives NaN. With no values the divisor is -1. I can't tell from these lines what SumOfSquaredDeviations does with an empty array, so I still need to check that. The relative quantification probably calls this for a single well or for a group with no ratios. The NaN then flows into its results, when for those cases it should read as no spread.

I'll guard inside VarianceForSample itself: fewer than two values returns 0. The alternative is a check at each call site, but the caller's need is exactly the sample definition for degenerate input, so the guard belongs here. The population variance stays as it is. The class summary currently lists a variance of one value as undefined, so I'll drop that example and document the new rule on the method. Tests should pin zero values and one value to 0, and check that two or more values still divide by n - 1.